Fixtures in the isometric diagram need a floor elevation so they can be placed relative to their floor. Some instances have no level assigned and end up without a usable floor. The wanted behaviour is to use the fixture's own level when it has one. Otherwise, infer the floor from the model's levels and the fixture's position.

The code that builds a fixture's data already sets PisoZ by calling PisoDelAparato with the instance, the minimum of its bounding box and the list of levels. That helper needs to exist with clear rules. First, if fi.LevelId resolves to a Level in the document, I return its ProjectElevation. This is the most reliable source and I don't second-guess it. Without a level, I fall back to geometry: I take the last level whose elevation is not above the box's base Z, with a 1e-6 tolerance so that a fixture sitting exactly on a floor picks that floor. This assumes `niveles` arrives sorted by ascending elevation, and I still need to check that where the list is built.

If there is no box, or every level is above the fixture, the result is null rather than a made-up value. Tests should cover four cases: a fixture with its own level, an unleveled fixture sitting exactly on a level, one between two levels, and one below all levels or with no box, which should give null.